The MyEvvanix presenter imports many namespaces it no longer uses, covering bank, credit card, flags, DTOs, user-update forms, charging, root detection and a static ClipData. Consent and report handling is moving to its own screens, so the presenter should keep only the imports it really needs.

The presenter's using block still pulls in Data.dto.Response.Bank, Data.models.DTO, Enums, Flags, FormPost.User.Update, the Bank and Creditcard response namespaces, XamarinCharge, the FlagException helper, RootbeerLib and a static import of Android.Content.ClipData. Consent-term and report-generation work is moving into dedicated presenters under MyData that call UserBusinessFacade themselves. After that move, this presenter probably no longer references any of those types. The stale imports hide its real dependencies and invite name clashes.

I'll remove only what is unused and keep Home, Document, Payment.Retrieve, User.Retrieve, Session, Result, the MyData helper, SSLExceptionManager, Utils, Linq, Tasks and Xamarin.Essentials. I still need to check that each kept one has a real use. Dropping the RootbeerLib import does not touch the package reference. The check here is the build: the presenter must compile with no missing-type errors, and its behaviour must stay the same.